The traveler menu and the accessory shop don't work under the host. Opening the player's traveler menu or the accessory shop's dialog finds no prefab to load, and the accessory shop building gets no proper template with its advertising balloon. Players can't browse the traveler's pages, pick clothes for it, or see the cat model the accessory on sale. Both dialogs should load the way the other dialogs already do. The accessory shop should be placeable like the other buildings and show and hide its balloon without errors. Without this, a whole part of the game is cut off.

Right now the host builds dialog prefabs one by one: the exchange, config and add-ruby dialogs, among others, and registers each under its Resources path with EngineHost.RegisterPrefab. Nothing is registered under Dialog/DialogMyTraveler or Dialog/DialogAccessorySpeech, so the game's loads of those paths come back empty. The item-template builder maps a fixed set of ItemList values to manager types: fields, trees, rocks, pens, the goddess statue and so on. ACCESSORYSHOP is not in that set, so it falls to the default branch. That branch never gives it an AmuseBuildingManager, and the shop's code needs one with its ad balloon wired in.

For the shop, I'll add an ACCESSORYSHOP case mapped to AmuseBuildingManager, next to the goddess statue. Then, where the builder already adds extras for a part (the pen's product, the statue), I'll add the balloon. The balloon is a child object with an AmuseAdBalloonManager, an Animation and a ParticleEmitter. The references run both ways: m_Manager points to the shop and the shop's m_AdBalloon points to the manager. The balloon rewinds its clip every time it is shown or hidden. A bare Animation with no clip would probably fail or warn when played, so I'll add a one-second empty clip named "AdBalloon". The pictures can stay blank. I'll also extend the summary comment so the list of supported items stays accurate.

For the traveler menu, I'll add the component, then call UIController.MakePlaceholder before touching the pages, because I expect the pages to exist only after it runs. Only the TravelerDialogMenu page should start active, since the dialog opens the others one at a time. The clothes page needs one button per garment, and ButtonNo is how the page tells which one was pressed. I'll build the list by walking the ItemList enum for names starting with CLHEAD or CLBODY, instead of hard-coding it, so new clothes show up automatically and ButtonNo matches each item's place among them. There are two edge cases. If the enum has aliased values, Enum.GetValues could list one twice and shift the numbering, so that needs a look. And if MakePlaceholder doesn't create a TravelerDialogCustomAcc, the GetComponentInChildren call returns null and building the prefab throws.

For the accessory speech dialog, the cat that models the accessory needs its sprite, sprite animation, AccessoryMannequin, CharacterAccessoryManager and CharacterAnimeManager all on one object, because the accessory code probably looks them up on each other. I'll set those three fields before MakePlaceholder, trusting it to fill only what is still empty; that assumption should be checked. The cat also gets a Character, but disabled, so it doesn't wander around the dialog.

Keeping the traveler's chosen looks is a separate concern, handled on the TravelerBasePoint side, which saves its state on quit as well as on destroy. Nothing in this builder needs to change for that.

Tests should check the following. Both dialog paths resolve to templates. The traveler template has exactly one active page, the menu. The clothes page has one button per CLHEAD or CLBODY item, numbered from zero in enum order. The accessory dialog's mannequin, accessory and anime fields are non-null and all on the same object, with Character disabled. The ACCESSORYSHOP template carries an AmuseBuildingManager whose m_AdBalloon points back to a balloon whose m_Manager is that same shop, and the balloon's animation has a clip named "AdBalloon".